In the garage customize menu, the spoiler button reads "Select Spoiler" in the state where it should offer to remove the spoiler. Leaving customization also hides the menu regardless of its toggle state, and the RCC view is never closed afterwards. The label and the menu should follow the actual state.

In the spoiler section, the else branch sets the button text to "Select Spoiler". That is the same wording as the other path, so the player gets no cue to take the spoiler off. That branch should say "Remove Spoiler". In the block that turns off the customize view, the code hides the palette, resets the save and smoke buttons, then calls customizeMenu.SetActive(false) unconditionally. That forces the menu shut even when customizeOn says it should stay open.

I'd rather pass customizeOn to SetActive than add another branch, so the menu's visibility has one source of truth. I also want CloseRCC to run after a 3-second delay via Invoke, so the RCC side shuts down once the menu transition settles. I still need to check that CloseRCC exists with that exact name, since Invoke only finds it by string at runtime. A test should check the label in the selected-spoiler state and that the menu's visibility matches customizeOn after toggling.